The gate tests leave three behaviours unchecked, and each could break without notice. First, an OLS tile whose XY calibration is in centimetres should open in a project calibrated in cm, export as OLS, and reopen as 2 µm per pixel. Second, a level correction block whose reference points sit on the gap just outside the masked columns should take the masked columns as its edges. Third, the focus check with a focus range below 10, which export settings can produce, should finish and report a sharp image as in focus. The gate suite should cover all three.

The gate tests build projects through the `Open(places, files)` helper. It writes an .eproj whose `ProjectInformation` holds only `ImageNum`, followed by one `Image` element per file with its path and offsets. A test therefore cannot give the project its own settings, such as a calibration or a scale unit. The centimetre case needs the project itself calibrated at 0.0002 cm per pixel with the scale shown in cm. I will add an overload that takes a raw string of extra `ProjectInformation` elements and splices it in after `ImageNum`. The existing helper becomes a call to it with an empty string, so every current test writes exactly the same project file as before.

For the OLS test I build the tile directly with `OlsFileData`, using two Gray16 images. The texture has the single grey value 1000 and the height is a simple ramp. I give it XY calibration 0.0002 cm and a Z calibration in µm, then save it. Because the texture is flat, the size read by `TilingUtility.GetImageSize` goes through the 8-bit texture path. I assert it returns `TileSize`, since a flat image is the kind of input that could trip a normalisation step.

Next I open the project with the cm settings and check that the panel reports 0.0002 and "cm". I export to OLS and reopen the export. The exported file has a colour image beside its light image, so reopening it raises `TextureImageSelectingForm`. A modal question would stall the test, so a 100 ms timer answers OK on any such open form. On the reopened export I expect a calibration of 2.0 within 1e-9 and the unit "um", since 0.0002 cm is 2 µm. Afterwards I call `SelectCalibration("default")`, probably so the µm calibration does not leak into later tests through shared state. That still needs a look.

The level correction test works on a 20×4 float height map of all 1.0 and a mask that is 255 on columns 3 to 8 inclusive and 0 elsewhere. The reference points go at (2,1) and (9,1), on the zero-mask column just outside each side of the block. After `Initialize`, `BlockLeft` and `BlockRight` should be 3 and 8. This pins down the off-by-one edge case: points sitting one column outside the mask must still resolve to the masked columns, not to the point columns and not to a step further out.

For the focus check I write a 64×48 24-bit BMP with 4-pixel black and white squares, an image that is plainly sharp. I wrap it in a `ThumbDibImage` over a `FileMapDIB` and run `SimpleFocusImageChecker` with range 5 and 30, then call `CheckImage(0.5)`. The concern is that a range below 10 could make the check loop without end rather than fail. So the work runs in `Task.Run`, and a `Wait(5000)` that times out gives a clear "does not finish" message instead of a hung suite. Only after that do I assert that the result is true, then dispose the image.

This means adding `System.Threading.Tasks`, `eTiling.Core`, `eTiling.Core.HeightAdjusting` and `eTiling.FileIO` to the usings. No production code changes here. The tests assert the intended behaviour, and if one fails, the code it exercises needs the fix.